The SpreadsheetML namespace URI is written out in two places. ExcelExporter keeps its own private constant for it, used in the styles and workbook parts. ExcelSheet repeats the same literal inside its Export method for every worksheet element it creates. If one copy is edited or mistyped and the other is not, the package parts end up declaring different namespaces and Excel may reject the file. I want one definition of the namespace that both classes share, with no change to the XML they produce.

Today ExcelExporter declares a private const for the SpreadsheetML namespace next to RelationshipNamespace. It uses that constant when it builds the styleSheet root in the styles StringBuilder and the workbook root in the zip entry xl/workbook.xml. Separately, ExcelSheet.Export assigns the same URI to a local variable, sNamespace. It passes that variable to CreateElement for worksheet, dimension, sheetViews, sheetView, sheetFormatPr, cols and col, and also to the xmlns attribute on the root. The two copies match only because they were typed the same way.

The worksheet is the part that most needs the namespace, so I make it a public const on ExcelSheet and point ExcelExporter at it. I drop the exporter's private copy and the local variable in Export. The other choice is to keep the constant in ExcelExporter and have ExcelSheet read it from there. That would make the sheet depend on its caller, which gets the direction backwards, because the exporter already creates and uses ExcelSheet. I leave RelationshipNamespace in the exporter, since only the exporter writes relationship parts. Export has further uses of sNamespace past the column loop, so every one of them has to move to the constant, or the file won't compile.

The output should be byte-for-byte identical, because the string value does not change. A useful test exports a small sheet and checks three things: the worksheet, styles and workbook parts all carry the same default namespace, and every element under worksheet is in it.